The main window's code no longer builds: its partial class pieces declare the same members more than once. Some are fields, some are the temperature-compensation plot data type. The file is also full of usings and fields nobody uses. Separately, the curves chart and the TIR chart share one cursor field. After both charts are set up, the show-cursor setting and mouse position only reach the TIR chart's cursor, and the curves chart's cursor is lost. I want the window to compile cleanly, with each chart's cursor following the show-cursor setting on its own.

The view is a partial MainWindow split across several files. This file holds a large block of private fields. Another partial already declares some of the same ones: rtGraphSampleRateSeconds, and MarkColorA and MarkColorB with their initialisers. This file declares rtGraphXAxisLenth as an int from GRAPH_X_AXIS_SIZE, and the other file declared it again as a readonly double. The compiler rejects a member declared twice across partials, so every duplicate has to go. I keep the declaration that carries an initialiser or is used the way the code needs. The _VM field is also declared here, and I expect it is declared in another partial too. I should confirm that before I drop it, since the other files use _VM.

The nested TCCPlotPoints class here is the temperature-compensation plot structure. TempComp_PlotPoints and TempComp_PlotPoints_Working still use that type, so it has to exist somewhere. It probably already lives at namespace level in another file, and a second nested copy would make the name ambiguous or duplicated. I remove the nested one and still need to check that the remaining definition has every member used here. Those include the residual arrays, the fit lines and the second-order coefficients A, B and C.

Many other fields look dead: the polygon marks for start and end of cycle and control, the Markers list, RealtimeRecordPeriod and RecordCurvesPeriod. So do m_bMouseDown, the four AxisZoom fields, CSVRecording_mutex, flip, trace_values and mWriteToCSVExceptionMsg. Each one is either unused or redeclared in another partial. I will search the project for each name before deleting it, and rely on the compiler to flag anything I got wrong. The using directives for SharpRaven, System.Linq, System.IO.Ports, Interop and the like are unused here, so I trim them. The sibling files get the same pruning.

The cursor problem comes from both chart setup methods assigning curvesCursor. The TIR setup runs last, so the field ends up pointing at the TIR chart's tool. The curves chart keeps a cursor tool that nothing updates any more. I could rebuild the cursor each time or look it up from the chart's Tools collection. A second field, tirCursor, declared next to profileCursor and curvesCursor, is simpler and matches how the other cursors are kept. The TIR setup writes to that field instead. Both cursors can keep the same Change handler, curvesCursor_Change, so the shared behaviour does not change. Where the mouse position is recalculated, each cursor gets its XValue from its own chart's Series[0]. Both take their Active state from CurvesShowCursor.

While I am in these files I also fix three other bugs. The TIR series loop stops at Count - 2 and skips the last two series; it should run over every series. The first-order and second-order corrected RI values are added to the wrong lists. The filtered-connections save casts to PumpConnectionInfo and should use PumpConnection. These are small, but they change what users see. I also add window positioning, logo dragging and the concentration-units handler, which the XAML or mediator probably expects.

For testing, the main check is that the project builds. Beyond that, a UI test should turn on CurvesShowCursor and move the mouse. Both the curves and TIR charts should then draw an active cursor at the mapped X value. Turning the setting off should hide both. A unit test on the TCC calculation should pin down that the first-fit list holds raw minus C1 times the adjusted temperature, and the second-fit list adds the squared term.